The shopping cart page has several problems. An order's stored total is whatever the browser posts back rather than a figure worked out from the shop's own prices. Package prices are also taken from the cart cookie instead of the database. The empty-cart check and the tile combining logic are wrong, so the "no packages" message can appear next to real products. A malformed cookie entry breaks the page. An order can be saved without its items if something fails partway. Orders should reflect the shop's prices, carts should display correctly, and each order should be saved completely or not at all.

Right now submitOrder_Click writes order_total straight from hf.Value, a hidden field filled in by the page script. The package rows it inserts take their price from row["price"], which comes from the cookie. The package tile generator uses that same cookie price to compute itemTotal. Product lines already look up their unit price with getColValue, so packages are the odd one out. The stored total and package prices end up depending on what the client holds, not on the shop's tables. I want both to come from the database: package prices through getColValue("price", "packages", model), and the total computed on the server.

To compute the total I will accumulate a productsTotal field inside both tile generators, right where itemTotal is already calculated. Page_Load calls both generators on every request, including the postback that fires submitOrder_Click, so the sum is ready by the time the handler runs. I could add up the DataTables a second time inside the click handler, but the generators already skip zero-quantity rows and multiply price by quantity. Reusing that pass keeps the displayed tiles and the stored total consistent. The total then needs the EVH, PST and GST that the page script shows: 1%, 8% and 5%. I will apply EVH to the products, then PST and GST to that subtotal, rounding to the cent at each step with half-up rounding. The Math.Floor(x*100+0.5) form probably matches how the script rounds, but I still need to check the script so the invoice matches what the customer saw.

The Page_Load logic is plainly broken. The empty test only treats the cart as empty when both generators return their messages, or both return "". A mix of one empty string and one message falls through to the else branch. Inside that branch, `packageTiles != "" || packageTiles != "You have not ordered any packages!"` is always true, so the "no packages" message is never blanked. I will make each side "empty or its message" joined with AND, change the inner OR to AND, and clear packageTiles in the new else branch. That way only real tiles get concatenated.

In the cookie parsing for both product and package orders, each split entry is copied into a fixed items array by index. An entry with more fields than the array probably throws an index error. An entry with fewer fields leaves stale values from the previous entry. Skipping entries whose field count differs from items.Length handles both cases.

For persistence I will wrap the connection in using and begin a transaction after Open. I will commit only after the order row and all package and product rows are inserted. If any insert throws, disposing the connection drops the uncommitted work, so no order is left without its items. The commit has to come before Server.Transfer, since the transfer ends the request. getColValue opens its own short connections, which I will also put in using blocks. Those price reads happen outside the transaction, which is acceptable. I need to confirm that this MySQL client accepts commands on a connection with an open transaction without setting cmd.Transaction explicitly.

Tests should check several things. A cart with only products shows no package message, and an all-zero or empty cookie shows "Your Shopping Cart Is Empty!". A truncated cookie entry is ignored. A tampered package price in the cookie does not change the stored price or total. orderTotal gives the expected cent-rounded value for a known basket, and a failure during item inserts leaves no orders row behind.